When a later scene starts, the cup, spoon and knife do not reliably come back to the spots saved when the player left the room in Phase 1. The spoon should sit on the tray and the spoon rest should be free. The load has to happen after the items reach their start spots, or saved progress is silently lost.

Right now Phase1Saving attaches an Updater to the items' game object with an event named "Load the save" that runs a LoadSaveAction for the items only. The doc comment promises this happens "once the items are on their start spots", but nothing in that setup waits for the items. My reading is that the event probably fires at or near the very start, before the items have settled. Their own placement onto start spots then overwrites the loaded spots, so the spoon ends up back on its rest instead of the tray. Photos are deliberately left out of the load, because with no earlier save their load would wipe photos collected before. That has to stay as it is.

Rather than rely on update timing, I want an explicit delay. An ActionOnAwake on the items' object starts an ActionDelay, which runs the same LoadSaveAction afterwards. Per the rewritten doc comment, that is a second in. This replaces the Updater and event for the load entirely, and I'll rewrite the doc comment to describe the delayed load. The delay has to be longer than the items take to reach their start spots. The Phase 2 test then has to run past the delay, so it goes from 1 to 2 seconds. It should still pin down that the spoon's grandparent is "Tray" and that the "Spoon Rest" is free.